Two incoming payments that share landlord, receipt or licence number, amount, comment and error flag but arrive at different times get the same dedup hash. The second one is silently dropped as a duplicate. Separate payments must be told apart by when they were created, so that no real transaction is lost during import.

Both import loops, the one over dataPayments and the one over transactions, build a string from several fields, hash it with Hash.CreateSHA256, and skip any record whose hash is already in allTransactionDTOs. Each string adds amount.ToString() twice. It looks like the second term was meant to be a different field, and createdAt is the field that tells apart otherwise identical payments. So a tenant paying the same amount with the same comment twice looks like one payment. The fix is to replace the duplicate amount term with createdAt.ToString() in both loops. I'll keep the rest of the concatenation the same so it stays easy to follow.

A catch: hashes already stored were computed with the old formula. Any record that is re-imported will probably hash differently now and could be inserted again. That needs a look, maybe a recompute or a one-off migration. createdAt.ToString() also depends on the current culture, so the formatting should stay stable across runs. A test should check that two records differing only in createdAt both get kept, and that an exact repeat is still skipped.